When a doll is asleep in bed, a hat it wore into bed or a beard put on it there gets turned again every time it is put back on the head. A tap with two fingers at once on the prop makes it turn a second time, so it ends up sideways or upside down. Each prop on a sleeping doll should be turned to match the bed exactly once, however many times it is repositioned.

In both Prop_Hat and Prop_Accessory, the positioning code turns the prop with transform.Rotate whenever thisDollsHead.dollIsSleeping is true, picking the direction from the bed side (hatDirection or accessoryDirection). Rotate is relative to the current rotation, and the comment in Prop_Accessory already says that each call on a sleeping doll adds another 90 degrees. A two-finger touch probably sends two put-back events in the same frame, so positioning runs more than once and the turns add up. I will guard both branches with !isRotated so a prop that is already turned is left alone. I still need to confirm that isRotated is set once the turn is applied and cleared when the prop leaves a sleeping head or the doll wakes, or the guard will block a later turn. I prefer this to setting an absolute rotation because the bed-direction branches and the rest of the rotation handling stay as they are. I will also update the accessory comment to match the new behaviour.

For the test, I will extend the hat-and-glasses test. It adds a bed and a beard accessory, drags the doll into bed, drops the beard on the face, and then does a two-finger tap near the beard and near the hat. A new test helper puts both fingers down together and lifts them together. The test asserts that both props sit at 90 degrees on z to two decimal places, and that Host.Errors stays empty.